The grammar loader formats its error messages through a helper class whose name and method names are unreadable. Each argument count has its own differently named method, so nobody can tell what a call does or pick the right one. The same pattern runs through the model and security code. Message formatting should go through one clearly named entry point that is used the same way for every argument count. Every message that is produced, and the type of every exception that is thrown, must stay exactly as it is now.

Today every failure path in GrammarReader builds its message through vluuioIool.oIOuIUvuo and passes the result to a FileLoadException. The helper gets a resource string from SytaRa.License.Handler.GetValue<string> with a numeric key, or, in ReadEntryType, the literal "Grammar_NoEntry". The checks that use it are the header mismatch, the default branch for an unexpected record type, the fall-through in the record-type reader, and the typed entry readers: SkipEmptyEntry, ReadStringEntry, ReadIntegerEntry, ReadByteEntry and ReadBooleanEntry. ReadEntryType also uses it when m_entryCount reaches zero. Each call passes only the message key and no format arguments.

The problem is readability, not behaviour. The class name and its method names are unclear. The other call sites I have to touch use separate methods for each argument count: UiUoiUIvLI with two arguments, ulIloOovOl with three, UUuIQvluvl with four, and LLOIiIoovl with one. Anyone reading or adding an error path has to know which unreadable name matches which arity. Nothing at a call site says that these calls just format a message.

I'll replace all of them with a single MessageFormatter.Format. It will take the format string plus a variable number of arguments, or a small set of overloads, so that a call reads the same whether it passes zero or four values. I considered renaming each existing method to something like Format1 or Format2, or keeping vluuioIool with readable method names. Either would keep the arity split that causes the confusion. One overloaded name matches how String.Format is already used and makes every call site uniform. I won't touch the arguments. The Handler.GetValue lookups, the numeric keys, the "Grammar_NoEntry" literal and the exception types stay exactly as they are, because the goal is that messages come out the same.

The edge cases are about arity and formatting. For a call with no arguments, Format has to return the message unchanged, or at least the same text the old helper returned. I need to check whether that helper ran zero-argument strings through string.Format at all. If it did not, a message containing a brace would start throwing FormatException once it goes through a formatter. The literal "Grammar_NoEntry" looks like a resource name rather than display text, so I need to check what the old helper did with a string like that and make Format do the same. If the old helpers formatted with a particular culture, Format must use that culture too.

This is not limited to the grammar reader. The security-related model code, the producer Name setter and the type-name resolution paths in the model all call the variant methods, and they all move to the same Format. The producer setter is one example: it builds its ArgumentNullException message with two arguments, value and this.NodeType. The other call sites pass things like entity and property names, a type name, a UIType value or an element's OuterXml. Once no callers remain, the old class can be deleted. A build will show any call sites I miss.

Tests should confirm that the message text is unchanged. For GrammarReader, feed streams with a bad header, an unknown record type, a wrong entry type for each typed reader, and a record that runs out of entries. Assert that each one throws FileLoadException with the same message as before. For Format itself, cover zero arguments, including a string with braces, and one to four arguments, comparing each against the output of the old helpers.